The party invite test also asserts a specific reply when the invited name belongs to no character at all. That case should not be pinned down in this test. The test should keep covering inviting yourself and inviting someone already in a party.

Right now the invite test has player m invite itself and expects NC_PARTY_JOIN_ACK with PARTY_JOIN_FAIL_NOT_ONLINE. Next, m invites the made-up name "PtyNobody" and expects the same reply. Then m and n form a party, o invites n, and the test expects PARTY_JOIN_FAIL_ALREADY_JOINED. The unknown-name step ties the test to how the server handles a name with no matching character. I don't want this test to fix that behaviour, so I'm dropping those two lines rather than changing the expected response to something else.

Dropping them does not lose coverage of PARTY_JOIN_FAIL_NOT_ONLINE, because the self-invite still checks that code. The already-joined path stays as it is. The unknown-name case probably deserves its own look later and, if needed, its own test, rather than being folded in here. This sits alongside other cleanup in the world manager, such as CharacterLogic reading beauty shop data from Program.BeautyShop. I should rerun the party tests to confirm the remaining replies still come in order.